Several private helpers in the calendar web part store a result in a local variable only to return it on the next line. GetSPCalendarView, GetSPCalendarContainer, GetSPCalendarBase and the all-day-event field property all do this. In GetSPCalendarBase a container is named calView, which misleads readers, and the design-mode check wraps plain property reads in needless parentheses. The wanted outcome is tidier, more honest code with exactly the same behaviour, as part of a cleanup across the project.

Right now each lookup helper calls GetChildControlByType with the parent control, puts the result in a local (calView, cc, calendar), and returns that local. The all-day-event property does the same with GetFieldByInternalName("fAllDayEvent"). The locals add nothing. They are never checked for null and never reused, so returning the call directly is equivalent. The worst case is in GetSPCalendarBase, where the SPCalendarContainer is held in a variable named calView. That invites confusion with the real SPCalendarView helper just above it, so I'm renaming it to container. In the design-mode check, the parentheses around WebPartManager.DesignDisplayMode and EditDisplayMode do nothing to precedence because == binds tighter than ||, so dropping them keeps the same logic.

I'm keeping this purely structural. I won't add null guards or change how GetChildControlByType searches, because that would mix a behaviour change into a cleanup, and callers probably already rely on getting null back when a control is missing. The stale "search for SPCalendarView" comment in GetSPCalendarBase can stay; it's harmless. The same clean-up pattern applies elsewhere in the project: collapsing return-temporaries in the view-state helper and the feature receiver, and dropping a redundant ToString on a query-string value. That last one doesn't change the null case, because ToLower on a missing "action" still throws. No new test is needed. Existing behaviour around locating the calendar controls in normal and edit display modes should stay exactly as it is.